When pcs_mode is "1" in the OPZIONI settings, the app should quit with exit code 100. Today it keeps going into the silent-mode actions after the exit request. Under Mono, the Shown handler also starts the interactive login on a run that has already ended. The run should stop cleanly with code 100.

In the Load path, when pcs_mode equals "1" the code calls _ExitApp(100) as a bare if-body. Nothing returns after it, so execution falls through into the silent-mode dispatch for ExportByCf, ExportByRequest and the rest. I'm wrapping the call in a block with a return right after it. Under Mono there is a second problem: Shown is still raised after Application.Exit was called in Load. WMain_Shown then goes on toward the Globals.SylenorInstalled branch and the login. _ExitApp probably drops the connection, leaving Globals.Sylenor null. So I guard Shown by returning early when Globals.Sylenor is null. I don't add a separate "exiting" flag, because that null already marks a closed run. I still need to check that Sylenor can't also be null on a normal interactive start before Shown runs. If it can, the guard would skip a legitimate login.

The tests should run the exe as its own process under mono. They should cover silent exports by request, by codice fiscale and for all requests, each returning 0. Wrong credentials should give exit code 3, and a credential string with no password part should give 2 on export. The "L" action should return 0 normally, and with pcs_mode set to "1" in the OPZIONI registry key it should return 100 without hanging. The test clears that value again in a finally block.